In the lose-screen startup code, the local that holds the chosen fall sprite is called `name`, which hides the component's own `name`, and the random pick is the cryptic `nu`. Clearer local names are wanted so readers aren't misled, with no change in behaviour.

Right now `Start` draws an int from `Random.Range(1, 3)` into `nu`, branches on it to set a local string `name` to one of the fall sprite names, then assigns that to `loseTipUiLabel.spriteName` and calls `MakePixelPerfect`. Because this is a MonoBehaviour, a local called `name` shadows the inherited object `name` property. A reader can easily think the code renames the GameObject. `nu` says nothing about its purpose either. So I rename them to `pick` and `spriteName`. The second name matches the label property it feeds.

I keep this to a pure rename and update the existing comment about the exclusive upper bound to say `pick`. The `pick == 3` branch still can't run with `Random.Range(1, 3)`. Changing which sprites can appear is a behaviour question I'm not folding into this change. All uses sit inside `Start`, so nothing else needs to change, and no test beyond a compile check applies.